The chunking loops that split wire and part rows into pages share a holder variable called `aaa`. The name says nothing about what it holds, so the paging logic is hard to read. It should get a descriptive name, and paging behaviour must not change.

Two loops walk `wire_result` and then the parts collection. Each starts a new StringTable whenever its counter is a multiple of the chunk size: 24 for wires (`flagT`) and 9 for parts (`flagP`). The new table gets the current key and is appended to `wires_result_changed` or `mat_result_changed`. Otherwise the key goes into the current table. Both loops reuse one variable, `aaa`, for the table being filled. The name is opaque, and readers have to trace the code to learn that it holds the rows of the current page.

I'm renaming it to `pageRows`. A related paging routine elsewhere uses that same name for the same role, so the two stay consistent. I'm keeping the single shared variable rather than declaring one per loop, because that would be a structural change beyond the goal. The chunk sizes, modulo conditions and null initialisation stay as they are. A test should pin down the documented splits, 50 wires into 24, 24 and 2 and 20 parts into 9, 9 and 2, and check that empty input yields no chunks.